The learning tool's statistic monitor row control still refers to the supplier address type by its old name. The rest of the code base (address service, recognition, version updater, the other row control) is moving to calling this role `Sender`, next to `SenderGroup`. This file needs to follow so it builds and keeps working. Supplier rows must behave as before: load the sender, show the customer supplier number, and build the sender tooltip, including the developer-only address line. Training-folder rows must still be rejected when a sender is requested.

This control branches on `_statisticMonitorResult.AddressType` in several places. When a result is set, supplier and group rows take the path that needs a positive `SupplierId` to load the sender. The number label shows `CustomerSupplierNumber` only for supplier rows. `GetSender` throws `NotSupportedException` for anything that is neither `SenderGroup` nor the supplier type. The tooltip code calls `CreateSenderTooptip` for supplier rows. On a developer PC it also looks up the address through `GetAddressByExternalNumber` with `DocumentInputType.Incoming`. All of these still name `AddressType.Supplier`.

The cause is the naming move. Other callers are switching `AddressType.Supplier` to `AddressType.Sender`: `LoadSupplier`, the gross-equals-net recognition, the address config lookup and the version update. One recognition spot also switches from `AddressType.SupplierAddress` to `Sender`. Alongside that, `DocumentInputType.Input` becomes `Incoming`, and `ValidityState.Good` and `MatchingValidity.Exact` become `Safe` and `CompleteMatch`. If this file keeps the old member, it either stops compiling or compares against a value the rest of the system no longer produces. In the second case, supplier rows would silently fall into the training-folder path, and `GetSender` would throw for them.

I will replace the member at every comparison and at the debug lookup, not add a compatibility alias or a mapping. Two names for one role invites mixed use, and if they ever carry different values, checks drift apart without any error. The `SenderGroup` checks stay exactly as they are, and so does the thrown `NotSupportedException` for other types. I should still confirm how `StatisticMonitorResult.AddressType` is filled from storage. If a numeric value is persisted, it has to line up with what `Sender` now means. The control with the same logic at its own tooltip and `GetSender` needs the same treatment.

A test should check several things. A row with `AddressType.Sender` and a positive `SupplierId` loads the sender, shows the customer supplier number label, and gets the sender tooltip. A `SenderGroup` row still loads its sender. Calling `GetSender` for any other type still throws `NotSupportedException`.